The category view model still depends on the old data layer: a static data accessor for categories and markets, a resource helper for the trial flag, two static lookup dictionaries, the group's Parent link, and the old Resources strings. The rest of the model layer has moved to the business-server services, mapped groups and UiStrings. This class now disagrees with its neighbours and will stop building once the old members are gone. I want it to read categories, markets, group mapping, trial state and licence answers from the same sources as the other view models, with no change in behaviour.

Right now ViewCategory gets its data from several places. Categories and markets come from MyData through GetCategoriesByName, GetCategory and GetComplexMarketsForCategory. The trial flag comes from ResUtil.IsTrial. Lookup answers come from the NameLookup and CardLookup dictionaries. Whether a group is "parented" is read from Group.Parent. The root names come from Resources.CategoryRoot and Resources.MarketTypeRoot. The sibling type view model already uses UiStrings and is moving to Group.MappedGroup, and ViewMarket already asks CategoryHelper for licence answers. So this file is the one still tied to the old model.

The fix is to change what this class depends on and leave its logic alone. Every Group.Parent check becomes Group.MappedGroup, in the registration cache, the stock-club and card branch of CanViewCategory, and GetMarketsToLoad. Every ResUtil.IsTrial read becomes CategoryHelper.IsTrial, both the cached read in IsTrial and the direct reads. Category and market access goes through MarketManager.Instance, using GetCategoryByName, GetCategoryById and GetComplexMarketsByCategory. That needs a using for BusinessServer. The root comparisons in HasLookupMatch switch to UiStrings.

I could keep two dictionary-style lookups with the same names, fed from the new service. I'd rather not. ViewMarket already calls CategoryHelper.IsLicensed directly, so I'll do the same here and drop the dictionaries. One trade-off comes with that. The existing comment says the stock-club and card branch checks only CardLookup and never NameLookup, while HasLookupMatch checks both. Once both lookups become IsLicensed, that distinction no longer exists in this class. I should confirm it is the intended single source of answers. That comment, and the one about the order "MyData returns", will then describe the old split and the old accessor, so they need a look.

There are edge cases in the new accessors. IsCategoryAvailable treats a null category as unavailable. I need to check that GetCategoryById returns null for an unknown id rather than throwing. The by-name path still calls IsNone() on the result, so GetCategoryByName probably returns a collection. If several categories share a name, only the first one is checked, so its order matters. GetMarketsToLoad ends with ToList() after a Where, so GetComplexMarketsByCategory has to return something assignable to the List that the method returns. HasLookupMatch still builds keys from words for the root type or the market-type root, and plain keys otherwise. Only the string source changes, so UiStrings must hold the same values as the old resources.

Callers outside this file are moving at the same time. The type settings view model switches to MappedGroup, Name and Description. ViewMarket uses LicenseCode and MarketName. The symbol search calls IsCategoryAvailable with GroupName, GroupType and CategoryName, and gets extra categories from MarketManager. I should make sure the signatures here still fit those callers. IsCategoryAvailable(string, GroupType, string) and the long-id overload stay as they are.

Tests should pin the behaviour. A category whose group has a MappedGroup counts as registered by itself. With no mapping, no lookup match and no trial, GetMarketsToLoad keeps only the markets that pass CanOpenMarketWithCategory. An unknown id makes IsCategoryAvailable return false. Root and non-root names in HasLookupMatch each build their own key form. IsTrial keeps its first value once cached.